The tool and command classes look up localized text and set up the shared tables through helpers whose names differ from class to class. This command uses one name for the text lookup and one for setup. Other tools use short, unclear names for what seems to be the same job. That makes the code hard to read, hard to search and easy to get wrong when a new command is added. I want every command, this graphics selection command included, to reach the text lookup and the table setup through the same clear, descriptive names. The text each command shows and the way it registers must not change.

Right now this command gets all its user-visible text from `StringTable.GeoLong` using numeric IDs. The category, caption, message, tooltip and name come from 71, 10771 and 10838. The registration suffix format comes from ID 1. The error-dialog fragments come from 71, 339, 352, 357 and 4275. In `OnCreate` it calls `StringTables.GetGeoInit()` before it reads any `IntTableA` entries. None of this is broken. The problem is the names. Other tools reach what looks like the same lookup through different names, such as `avy` and `es_ch`, and the setup through `mf` or `ET_LoadPublicParameters`. A reader has to work out that these do the same thing.

I'm going to point every call site at one pair of names: `StringTable.GetString` for text and `StringTables.Initialize` for setup. I could keep the old names as thin aliases that forward to the new ones. That would leave the confusion in place and invite new code to use any of them. So I'd rather rename the call sites directly. In this file that means every `GeoLong` call and the single `GetGeoInit` call. The IDs, the message concatenation order, the help ID and the rest of the `OnCreate` flow stay exactly as they are.

The one place where consistency really matters is registration. `ArcGISCategoryRegistration` and `ArcGISCategoryUnregistration` both build the suffix with `String.Format` on string 1 and the type's GUID. If only one of them changed, or they ended up on different lookups, unregistering could leave a stale category entry behind. I'll change both together and keep ID 1, so the suffix stays identical to before. The initialization call also has to stay first in `OnCreate`, ahead of the `IntTableA` reads.

This is a cross-cutting rename. The other command classes need the same treatment. I saw at least one other file that also renames the editor accessor to `EditorAccess.GetEditor`. The `StringTable` and `StringTables` definitions have to expose the new names. I still need to search the whole project for leftover callers of the old names before removing them, because VB may only surface a missed call at build time, and late-bound calls might not surface until runtime.

For tests, the key point is that behaviour does not change. For a handful of IDs used here (71, 10771, 10838), the new lookup should return the same text as the old one. The register and unregister suffixes for this type should be equal to each other and to the previous value. After `OnCreate`, the command's enabled state should come out the same as before for the same table contents. A plain build of the project also catches any call site I missed.